Java code that calls setAnnotationOverlayRenderStrategy on this UI binding type cannot reach the managed override, because the runtime has no way to obtain the marshalling delegate for that method. This breaks subclasses that customise the annotation overlay render strategy. The Java-to-managed callback for that method needs to work like the other bound methods.

The binding already has an entry point, n_SetAnnotationOverlayRenderStrategy_Lcom_evvira_ui_rendering_AnnotationOverlayRenderStrategy_, described as forwarding Java calls to the overridable managed method. Its static field cb_setAnnotationOverlayRenderStrategy_... probably exists as well. What is missing is the static handler getter that lazily creates and caches the delegate, and registration looks up that getter by name. Without it, the Java-to-managed path for this method probably fails when the override is called.

I am adding GetSetAnnotationOverlayRenderStrategy_Lcom_evvira_ui_rendering_AnnotationOverlayRenderStrategy_Handler. It checks the cached field for null, wraps n_Set... in JNINativeWrapper.CreateDelegate using _JniMarshal_PPL_V (env, this, one object argument, void return), and returns the cached delegate. This is the same pattern the neighbouring handlers follow, so I am not building it another way. I still need to confirm that the Register attribute on the managed method names this exact getter string, and that the cache field and the _JniMarshal_PPL_V delegate type are declared. A test should subclass the type, override the setter, call it from the Java side, and check that the managed override receives the strategy.